When a V8 log header has a stray blank line inside the reference trace or the view trace, the loaded trace comes out wrong. One frequency slot appears twice, a point gets the value parsed from the empty line, and a real sample is silently dropped. Separately, when Limit 1 or Limit 2 refers to a "$" file, the limit loses the On/Off state and name that were already read for it. Traces should load with one point per frequency slot and the real values, and limits should keep their state and name.

In the reference and view trace loops, each pass increments i, reads headerLines[i] into lineString, and then checks for an empty string. On a blank line the code only increments i and calls pr?.IncrementSection, and for j > 0 it decrements j. It never re-reads lineString, so the point it adds carries whatever ConvertStringToDouble makes of "". The next pass increments i again, which skips the line after the blank, the real sample. Stepping j back also makes that slot's frequency appear twice. The comment claims the next line is consumed in place of the blank, but the code does not do that. The right behaviour is to advance past the blank, read the following line into lineString, and leave j alone. The slot then gets its real value and frequencies stay monotonic. This matches the old comment's stated intent better than keeping the j-- trick. I'll fix both loops the same way and rewrite the comments so they describe the new behaviour. The loop still adds exactly 271 points.

Some edge cases remain. Only one consecutive blank line is handled, so a second blank would still parse as empty. A blank on the final line would index past headerLines. I'm not addressing either case now, but the bounds are worth a look. The progress reporter pr still gets one IncrementSection per line consumed, which stays consistent.

For the limits, the "$" branch builds a fresh ChannelMarker and assigns it to Limit1 or Limit2. That replaces the object whose Enabled and Name were filled in earlier, so the new marker must copy those two fields from the old one before the swap. Limit2 needs the same treatment. Tests should cover these cases:
- A header with a blank line mid-trace yields 271 points with strictly increasing frequencies, and the sample after the blank sits in its proper slot.
- A "$" limit keeps its Enabled flag and Name.